When the player retries from the game-over screen, the level reloads, but it does not go back to the state it had when the lost round began. Retry should behave like the main menu's Continue and restart the level at the round that was lost, so that a failed attempt costs only that round.

LoadLevel on the game-over controller only asks Preferences to load PreviousScene, which is the level the game-over page came from. It does not touch save data, so the level reloads on whatever PlayerController holds at that point: the state after the loss. That is not the state the round started with. The menu's Continue already does what I want, because it uses the level backup written as the round began. So I will have LoadLevel call SaveManager.Instance.LoadBackup and then PlayerController.Instance.LoadSave before loading the scene. That reuses the existing restore path instead of resetting fields by hand in this controller.

The order matters: restore the backup, push it into the player, then change scene. Whether a backup always exists when the first round is lost still needs a look. In GameOverTests, the retry path already checks that the same level name comes back. I will record PlayerController.Instance.Score after the first StartRound, then assert it equals the Score after the retried StartRound. The existing seed and menu assertions stay as they are.